The billing KPI event categories are hard to read. Every name repeats the same "BL_KPI_" prefix, and many are bare numbered codes such as EV070 or EV071 that say nothing about the user action they record. Call sites like the payment PIN popup should name events by what actually happened, such as resetting or cancelling a code. Which events fire, and when, must stay exactly the same.

The payment PIN popup logs three KPI events. It logs the QR-code authentication event when the popup's message is set. In the button handler, button index 0 logs BL_KPI_EV070 and then navigates to the QR setup PIN page. Button index 1 logs BL_KPI_EV071 and hides the popup. The numbered names only make sense with a separate lookup. I am renaming the BLKPIEventCategory members themselves: dropping the redundant prefix and giving numbered ones descriptive names like reset-code and cancel-reset-code. Adding aliases next to the old names would leave two spellings for every event, so I prefer the rename.

Because the enum is shared, every call site across the FluxView views has to move in the same pass, or the build breaks. That includes exit popup, card management, subscription list, timeout and QR popups. The real risk is what actually gets sent. If BillingKPILog turns the enum into a string (for example with ToString) or maps it by name, renaming changes the logged identifier. I still need to check that path and, if needed, keep the wire values explicit. A test should confirm that each handler branch still emits the same event payload as before, and that no BL_KPI_ references remain.